When a file is saved, or a single record is converted to an ISO buffer, the separators chosen earlier are lost. The newly created native ISO object falls back to its own default separators. Files and buffers with custom field and record separators should keep them across a save and when a record is converted.

Today BIsoWrap.SetSeparator hands the separators straight to the native object through BISO_SetSeparator and keeps no copy. After SaveOnly renames the temp file, it replaces _isoObj with a fresh BIsoWrap(filename). The code that builds an ISO buffer for one record also creates a new BIsoWrap() and never sets separators on it. Both new objects probably start with the native defaults, so anything configured through SetSeparator silently stops applying. The managed side can't read the separators back from the native handle, so I store them in fields on the wrapper. I initialise them to '\x1E' and '\x1D', since those look like the standard ISO 2709 defaults. I also add a CopySeparatorsTo method that calls the other object's SetSeparator, which pushes the values into native code and records them there too.

Both callers need this. In SaveOnly the copy has to happen before _isoObj is reassigned. In the buffer code it has to happen before any AddField. I still need to confirm that the native defaults really match those initial values. If they don't, an object that has never had SetSeparator called would hand out values the native side never used. A test should set custom separators, save, reload the records, and check they parse. It should also check that a record's buffer contains the custom separators.